The reception repository no longer builds against the current models. Updating a reception looks it up by a property name the update model no longer exposes, and saving a reception comment writes to a renamed field. Both operations need to work again with the current names.

In Update, the reception is loaded with its ReceptionAssistantSelected and matched on receptionUpdateModel.Id. It is then mapped with MapReceptionUpdateModel, and its DoneServices are fetched so they can take the status the mapping just set. The comment method filters Receptions by center, finds the reception by receptionId, and sets Comments and CommentTime. The update model now carries the key as ReceptionId, and the entity's comment property is now Comment. So both references are stale and the file probably fails to compile.

The fix is to point at the new names and keep the logic as it is: look the reception up by ReceptionId and assign to Comment. Renaming the properties back would clash with the other files that already use the new names. Neither method checks whether the lookup returned null, and this work leaves that unchanged. The mapping extension, the controllers and the EF migration for the Comment column probably still need a look for the same renames. A test should confirm that Update finds the reception by ReceptionId and that the comment method stores the text in Comment along with a CommentTime.